Two job tests that walk through adding or editing a driver licence each build their own fake gallery photo. One is J15_MissingLicenceIsAddedAndTheBookingGoesOn and the other is DriverLicenceIsEditedWithAScan. Each test encodes a small JPEG with SkiaSharp, points DeviceSettings.MediaFile at it, and puts it back in a try/finally. The copies are the same, and any further picture-picking test would need a third one. Please move the "gallery returns a phone JPEG photo" setup into the shared test start-up helpers. The tests should then read as plain screen flows and still behave exactly as they do now.

In J15_MissingLicenceIsAddedAndTheBookingGoesOn, the test writes a 64×48 SKBitmap as an 80-quality JPEG named licence.jpg into a fresh temp subdirectory. It saves the current DeviceSettings.MediaFile, points it at that file, and runs AppHarness.RunWithServer with the booking flow. It restores MediaFile in a finally block. The licence-editing test does the same thing around OnServer. Both files import SkiaSharp and Xamarin.Essentials only for this setup. The scaffolding takes up more of each test than the screen steps do.

I want this as one static helper on AppHarness that takes an Action, because AppHarness is already the shared harness in FenteVel.Tests.Start. That file already imports Xamarin.Essentials, so it only needs SkiaSharp added. I'm calling it WithGalleryPhoto. It creates the photo, swaps MediaFile, invokes the action and restores MediaFile in finally, so the behaviour stays exactly as it is today. I'm not returning a value because OnServer's result can be captured by the lambda. In the licence test, `licence` becomes a null-initialised local that is assigned inside the callback and then checked afterwards. I considered an IDisposable scope with `using`. It would also work, but the callback form keeps the restore impossible to forget and fits the existing RunWithServer style.

The restore still has to run when an assertion inside the screen flow throws. Otherwise a later test would inherit a path to a temp file. The finally in the helper covers that, as it did before. The temp directory is never deleted, the same as now. Tests that change MediaFile at the same time could still interfere with each other. Whether xUnit runs these classes in parallel is worth checking, but this refactor doesn't change that risk.

Once both tests use the helper, I drop the SkiaSharp and Xamarin.Essentials usings from the two test files. I should confirm nothing else in those files needs Xamarin.Essentials. No new test is needed because the two existing tests exercise the helper. J15 should still find "RV-140-CL" after confirming and end on VehicleSelectionPage. The licence test should still see Number "DLALICE2" and non-empty LicenseContent, which shows the JPEG actually reaches the app through the gallery.